When a branch with a running transition is reset in ViewElementBranch, it is destroyed and recreated under the same name, but it can lose its original parent. Nested branches then get rebuilt in the wrong place in the hierarchy. The recreated branch should sit under the same parent as before.

Right now, when subBranch has a non-null transition, the method saves its name, calls RemoveBranch, and then calls GetBranch(branchName) with only the name. So the new instance ends up wherever GetBranch places a branch by default. That is probably the root or this object, not the trunk the old branch hung under. The documented promise is to recreate the branch "under the same name", and that is not enough for nested layouts. A branch under some other transform comes back in the wrong spot, and any layout or lookups that depend on its parent then break.

My fix is to read subBranch.transform.parent before RemoveBranch destroys it, then pass that transform to GetBranch along with the name. I'll update the summary to say the branch keeps the same parent. I still need to check that GetBranch has, or gets, an overload that takes a parent transform, and what a null parent means for a top-level branch. A test should reset a nested branch while its transition is running and check that the new instance has the same name and the same parent, and that it is a different object from the old one.